When a supplier credit note is submitted through the currency add path without a DocumentHeader, validation does not report a clean "header is required" error. It trips over the missing header instead. A missing header should produce a clear validation failure rather than a crash.

SupplierCreditNoteSimple_Add_Validator_Currency declares its header rules directly against member paths such as f.DocumentHeader.AcSupCreditNoteMID. The length rules go through f.DocumentHeader.ExtraRemark2.Length and similar, guarded by When conditions that also dereference x.DocumentHeader. None of these rules considers the header itself being null. When the request has no header, evaluating them probably throws a NullReferenceException instead of yielding a validation error.

I'll add a NotNull rule on DocumentHeader and wrap all the existing header rules in a When(x => x.DocumentHeader != null) block. That keeps the existing rules intact. The alternative is adding a null check to every individual rule's When clause, which would be repetitive and easy to miss on future additions. The DocumentDetails rules stay outside the block, since they don't depend on the header.

Tests should cover three cases. A null header yields exactly the NotNull failure on DocumentHeader and no exception. A present header still triggers the NotEmpty and length failures as before. Details validation still runs when the header is null.